When the startup manager fails to load the enabled or disabled startup apps, the panel just comes up empty and the error goes to the console, which a WPF user never sees. The user should be shown the error message so an empty list is not mistaken for "no apps".

Both refresh methods in this view model follow the same pattern. They clear the existing collection, then assign a new ObservableCollection built from statupmgr.GetEnabledList() or GetDisabledList(). Any exception is caught and passed to Console.WriteLine(e.Message). Since the collection is cleared before the call that can throw, a failure leaves the bound list empty. In a desktop app with no console attached, that message probably goes nowhere, so the user sees a blank panel with no explanation.

The smallest useful fix is to keep the try/catch structure and replace the console write with System.Windows.MessageBox.Show(e.Message) in both catch blocks. I'll also update the comments so they say the error is shown. I'm not changing the clear-before-load order, so a failed load still leaves the list empty. The difference is that the user now knows why. Showing a message box from a view model is not ideal. Routing errors through a bindable error property would be cleaner, but that would mean view changes, and nothing in the code suggests one already exists. These methods probably run on the UI thread, which still needs a look. A test should check that a throwing GetEnabledList or GetDisabledList leaves the matching collection empty and brings up the message instead of failing silently.